When a property row is hidden in the recorder's property grid, the grid's binding is suspended and never resumed. The grid stays detached from its bound table for the rest of the form's life. Binding should come back once the row is hidden, so the grid keeps tracking its data source normally.

Inside the loop over propertyGrid rows, the code hides rows that are in recorderCommand.hideRowName or that SMARTRecorder did not select. Before hiding such a row it gets the CurrencyManager for propertyGrid.DataSource from BindingContext and calls SuspendBinding, because the grid will not hide the current row of a bound table while the currency manager is active. Nothing calls ResumeBinding afterwards, so binding stays suspended after the first hidden row. From then on, edits and position changes probably stop flowing between the grid and the table.

The fix is to call cm.ResumeBinding right after setting Visible to false, so the suspension covers only the hide. I keep the ObjectID re-show branch after the resume. Setting a row visible does not hit the current-row restriction, though I should confirm that. I could resume once after the loop, but that would leave binding off through the whole pass. One ResumeBinding also ends every earlier SuspendBinding, since suspension is a flag and not a count. The search-criteria form has the same block, so it gets the same fix. A test should hide a listed row and then check that binding is active, for example that a cell edit reaches the DataTable.